A new game started from the older title screen begins with an empty save. There are no starting plants on the shelves, no starting book pages and no desk items, so the early shop, lab and map steps have nothing to work with. A new game should begin with the older game's starting data.

Today the title screen's new-game path calls PlayerData.NewGame() with no arguments. It only makes a fresh save in the first empty slot with currentScene set to main. The scene builder wires IntroScreen with the visits, bloom, slides and buttons, but not with the plant catalogue or any starting data. NewGame will now take a StartingData and an AllPlantData. It grants the starting pages through OnBookPageCollected and the starting items through OnItemCollected, placing each item at Vector2.zero. So in this scene setup I have to hand IntroScreen both assets: "AllPlants", and the "OlderStartingData" asset, the same one PlantShelving gets.

Plants work differently. They need shelf positions, so the shelving adds them the first time the shop opens, guarded by hasStartedGame. That means they are not added in NewGame. A test should start a new game and check three things: the starting plants sit on "Shelf_" parents, bookPagesOwned matches the starting pages, and the starting item lands in the first desk area. It should also check that no errors are logged.